When the movement tools window opens while caps are already sitting at a load station or at the QC (offload) station, those slots show as empty. The cap-present images should reflect where caps actually are at startup, and clicking such an image should still toggle the slot as it does after a manual change. Otherwise the operator sees a misleading station state.

At the end of initialisation, after CheckCaps has already filled the CapAtLoad and CapAtQC arrays, the code unconditionally hides pictureBoxL1p through L4p and O1p through O4p. Its comment assumes the flags always start all-false, but CheckCaps can set them from the container's real contents. So a cap already present at load slot 1 or QC slot 2 gets its "present" image hidden and looks absent. The fix is to set each image's Visible from the matching flag, index 0 to 3, instead of false, and to update the comment to say the images follow what CheckCaps found.

I also need the empty-slot images (pictureBoxL1, pictureBoxO2 and so on) to be hidden in that case. That probably happens in CheckCaps or elsewhere, and I should confirm it. A test should add caps through the container (one at both load and QC, one only at load?), then check that the right "p" images are visible and the plain ones hidden. It should also click pictureBoxL1p and check that pictureBoxL1 appears, so toggling still works.